The Format attributes on text fields across the DDPO, DDD and common form classes use a mix of format types for plain text: AlfaNumeric, Character, Text and SafeString. We want every free-text field to use one consistent string format type. That way validation, formatting and documentation treat these fields the same in every form version.

In this file, RelatedPersonName (MaxChars 60 + 30 + 3) and TaxNo (MaxChars 8) are marked FormatTypeEnum.AlfaNumeric. Sibling classes describe the same fields as Character or Text. Those enum members probably come from different eras of the code. Whatever consumes the Format attribute may handle each one differently, which gives inconsistent behaviour for what are plain text values. I'm switching both attributes to FormatTypeEnum.String and leaving MaxChars, captions and XmlElement order untouched. The same sweep covers other files, including CountryCode fields and the foreign TaxNo fields, and goes alongside Money becoming Currency and TaxPayerId becoming TaxNo elsewhere.

This is a wide rename, so I still need to check that String exists in FormatTypeEnum and that any switch over the enum handles it. Once nothing references the old members, they can probably go. A test should check that an 8-character tax number and a 93-character name still validate, and that over-length input is still rejected.